The row accessors for the Report6 report data read and write every cell through a table field with an opaque name, ca70515ac64cfdba75894cd30adbc1309. Nothing in that name says which table it is, so the address properties and the null helpers are hard to read, review or search. Sibling report row classes have the same problem. The field should have a readable name that says it is the Report6 table. Nothing else should change: properties, null checks, exception messages and runtime behaviour stay exactly as they are.

The row class reaches its owning table through a field named ca70515ac64cfdba75894cd30adbc1309. Every member goes through it. That covers the string getters and setters for BillingAddress4, ShippingAddress1 through ShippingAddress4, BillingAddress and ShippingAddress. It also covers each Is…Null and Set…Null pair, from CustomerID, CustomerName, Phone and Fax through the billing and shipping address columns. A getter indexes the row with that table's column object, casts the value to string, and wraps an InvalidCastException in a StrongTypingException. A setter assigns the value to the same column. The null helpers call IsNull on the column or write Convert.DBNull into it. The logic is fine. The only problem is that the field's name is unclear, so a reader cannot tell from the accessor which table it points at.

I will rename the field to tableReport6. That fits the usual tableXxx style for a typed row's table reference. It also matches the renames in the neighbouring report rows: tableReportInvoice for the invoice row's OverDueDay and OverDueDescription accessors, tableReport33 for the Amount, Cost, Profit, DiscountAmount and FinalAmount decimals, and tableReport8 for the TotalTax null helpers. One name scheme across these files means a reader can follow any report row to its table without looking up what an opaque identifier stands for.

Another option is to leave the field alone and add a property with a readable name that returns it. I prefer the rename. A wrapper would leave two names for one reference and keep the unclear one in every accessor, so the readability problem would remain. A plain rename adds no indirection and keeps each accessor the same apart from the identifier.

The accessor bodies are not the only place that uses the name. The field declaration and the constructor that assigns it, probably from the row builder's Table cast to the Report6 table type, still need a look and must use the new name. The code will not compile if any reference is missed. I also need to check that nothing else in the class or its partial parts already declares a member named tableReport6, so the rename does not collide. The StrongTypingException message strings stay exactly as they are. I will not touch or reinterpret them, because this work is only about the field name. The casts, the DBNull writes and the IsNull calls also stay the same.

There are no real behavioural edge cases, because no value, type or control flow changes. The one risk is partial coverage: one accessor left on the old name, or a Set…Null method that ends up pointing at a different table field. I will search the file for the old identifier once I am done and expect no hits. I will do the same for the other renamed report rows, since they are part of the same sweep.

A test should fix the behaviour in place rather than the names. Build a Report6 row, set each address property, read it back, and check the values are equal. Call each Set…Null method, check the matching Is…Null returns true, and check that reading the string property then throws a StrongTypingException whose inner exception is an InvalidCastException. Run the same round trip for the invoice, Report33 and Report8 rows. That confirms each renamed field still points at the right table and column set.